Several comments in the report tag code name members that do not match what the code actually reads or writes. One says the handler's result lands in ServerTooBusy, and another mentions LocalEnvVar, when the code works with pt.Value. Anyone reading these comments is pointed at the wrong fields. The comments should name the real members so they describe the code correctly.

In the debug wrapper, Initialize2(pt) opens a TextAnchor before MyHandler runs. Afterwards ci.ServerName is set from pt.Value. The comments around this say the entry is filled with the new ServerTooBusy value and that it records what the handler left in ServerTooBusy. The code reads pt.Value, so those comments should say Value. In the size-evaluation block, the result goes into a fresh TReportValue, ptSize, and is converted with Convert.ToInt32(ptSize.Value, CurrentCulture). The comment there claims it never touches the caller's ServerTooBusy or LocalEnvVar. Since Value is what the code uses, I'll read those two names as Value and ValueType. I should still confirm that ValueType is a real member of TReportValue before I write that name.

This is a change to comments only, so behaviour does not change and no test applies. The rest of what the comments say still holds and stays as it is. Any later overwrite of pt is not recorded in the debug entry. A null size gives width 0, and text that is not numeric throws. Height and AutoSize come from the parsed tag. Comments with the same kind of wrong names in the ErrorLogger and format-applying code need the same fix.